The generic collection that wraps each kind of profile check is named `List2<T>`. The name says nothing about what the class holds or about its `FailWhen` setting. Give it a descriptive name so the profile model, the serializer helpers and the check runner read clearly. Saved profiles must keep loading unchanged.

`List2<T>` wraps a `List<T>` and adds a `FailWhen` XML attribute that defaults to `FailWhen.Never` in its constructor. The same name appears in many places: every check property on `ApplicationProfile` (CompatibleOS, DotNetFrameWork, CompatibleHardware and the rest), `SystemCheck<T>` with its field and constructor, `RunCheck<T>`, and `AddOverride<T>`, which registers the element-name override against `typeof(List2<T>)`. I'm renaming the class to `CheckList<T>`, which says what it holds. A subclass or alias would keep both names alive, so I'm doing a straight rename across all of these. While I'm in `AddOverride`, I'll also tidy the local `attrs1` to `attrs`.

The rename has to be complete, because the override is keyed on the type. If any site still refers to the old name, the per-check element names probably won't apply, and XML round-tripping would break without any error. The class name itself may also appear in the serialized output, so that needs a look. The test that builds a profile with `CompatibleHardware` and `DotNetFrameWork` needs the new type too. That save/load test should still confirm that a profile reloads with the bounds it was saved with, such as MinMemory 1024 and MinMemoryX64 2048.